The host's `tap` command should act like a real finger: it touches the screen where the button is and only reaches buttons that are active and have an enabled collider. The scenes the host builds are not ready for that. Several buttons have no collider. The fishing messages, the mission-clear screen and the equipment windows never finish their animations, so there is no OK to press and no button to open or close a window. Tapping a locked course does nothing.

Wanted: the fish-on, boss, hook-off and continue messages run to their end. The clear screen ends with an OK button that pays the first-clear coins. The lure and tackle windows open and close from their own buttons. A locked course's lock opens the release window. Tests can then drive all of this with taps instead of sending messages.

Today the scene builder creates `tk2dButton`s without colliders. The void `Button(go, target, message)` helper only sets `targetObject` and `messageName`. `TouchFilter` and `ReelRotation` get a `tk2dButton` but no `BoxCollider`. That was fine while `tap` invoked the button directly. Now `tap` checks `Touchable`, puts a touch at the button's screen position for a frame, and then releases. So every button I want tappable needs a collider. I add one in the void helper and list `BoxCollider` alongside the button on the reel and touch filter. The other `Button` overload, the one that returns the object, still needs a look to confirm it gets a collider too.

The locked stage icon is the awkward case. For a closed course, `StageSelctGUI` drops the icon's hit area, so tapping the icon can no longer reach the release window. The lock mark on top is what the player presses. I make `Lock` a button that sends `PressedStageSelectIcon` to its own icon. That reuses the icon's handler rather than inventing a new path. The menu test then taps `StageIcon2/Lock`.

The GUI flows stall because the game's tween components (`ScaleBouncingAnimation`, `SpriteAlphaBouncingAnimation`, `FallBouncingAnimation`, `RotationBouncingAnimation`) report their end through a target object and method name, and nothing sets those here. I add a small helper that sets `targetObject` and `methodName` so each wiring stays one line.

For the messages, each one bounces in two scale rows, 1.3 then 1.0 at 0.15s each. The alpha fade then waits 1s and calls the message's end method. Hook-off and continue have their own scale-end methods on `MessageGUI`. Fish-on and boss do not, so their scale end goes to the gui's `endScaleAnimation`, the tutorial hook, and their fade ends in `endFishOnMessage`.

The clear screen needs the same treatment. `mMissionClear` scales once to 1 over 0.3s and calls `ScaleAnimeEnd`, and its alpha's `lastAlpha` is set to 1 so it stays visible. Each of three stars gets a sprite and a 450° Y rotation over 0.25s ending in `StarRotationChange0N`. Then I add `mOkButton` sending `TouchOkButton`.

The lure and tackle windows need the same structure. Instead of writing it twice, I make one routine taking a name prefix. It builds an open button that sends `startButtonAnimation`, and a close object. It also builds a back button that sends the same toggle and starts inactive, since it only shows while the window is open. The open and close pieces each get an `AutoScalePosition` and a single-step fall to zero over 0.3s. The open button's fall ends in `OnEndShowAnimation` and the close button's in `OnEndHideAnimation`. Sending `startButtonAnimation` straight to the window would keep passing tests but would not show whether the real buttons work.

The tests should pin down the whole flow. After a clear, wait, then tap `mOkButton`. The player's money should rise by exactly `getMissionFastClearCoinNum`, and the clear GUI should close. For tackle, tap `TackleOpenButton` and then `Icon_1`. Tapping a locked rod's icon should throw a `CommandException`. Tapping `TackleBackButton` should leave `mState` at `Close`. For the locked course, tapping its lock should open `CourseReleaseGUI`. No new engine exceptions should appear anywhere.